In the story carousel card, the local helper that plays the "change element" sound is named `Foo`, with a parameter called `a`. The names say nothing about what it does. The helper should get a descriptive Italian name, matching the rest of the codebase, so readers can follow the delayed sound call.

Right now the method starts the particle effect `p`. It then declares a local function `Foo(AudioSource a)` that calls `PlayOneShot(suonoCambiaElemento)` on the source it is given. That function is called through `LorrariaTween.DelayedCall` with `MusicManager.Instance.audioSource`. The delay is 0.3f when `parametroUno` is true and 0.0f otherwise, the same as the particle `startDelay`. The only problem is readability. `Foo` and `a` hide the intent, and the surrounding code uses Italian names such as `suonoCambiaElemento` and `parametroUno`.

I will rename the function to `SuonaCambioElemento` and the parameter to `sorgente`, and update the one call site inside the lambda. Nothing else about behaviour changes: the one-shot still goes through the music source so it mixes over the music, and the delay expression is untouched. Because the function is local, nothing outside this method can refer to it, so no other files need to change. A test has nothing new to check beyond the sound still playing after the same delay.